Editing a route already in a planet's mission queue is tested only for changing cargo: reopen the route, raise a load, save. Nobody checks that the route's stopovers survive editing in both directions. A stopover added in one edit should still be there when the route is reopened, and a stopover taken out in a later edit should really be gone from the queued route. Without that, a queued route could silently keep a leg the player removed, or drop one they added.

The queue-screen test builds two queued routes and drags the second row above the first, so the order is `second`, then `wood`. It then clicks `_editButton` on `rows[1]`, which is the wood route. On the reopened `TradeRoutePlanningLayout` it raises the load on the first stopover, plans, and asserts that `wood._stopovers[0]._loadedResources` holds 4 wood. The stopover list itself is never changed, so nothing checks that an edit writes the list back to the same route object, or that reopening rebuilds `_stopoverUiLayouts` from what was saved.

I'll extend this test rather than write a new one, because the queue, the rows and the wood route are already set up here. The first edit picks "Green planet" from `_planetButtons` and plans. Then `wood._stopovers` must have 3 entries. Editing again has to open on three stopover layouts. I cancel the third through `_cancelStopoverButton`, keep the existing cargo increase, and plan again.

The final assertion pins the planets of the remaining stopovers, in order, to `GameScene.StartingPlanet` then `GameScene.OtherPlanet`. A count alone would not catch the wrong stopover being removed. The existing 4-wood check still runs after this, so the cargo edit is checked together with the removal. This relies on `rows[1]` still pointing at the wood row after an edit, which means editing must not reorder the queue. I'll also describe the add-then-remove round trip in the test's summary.